The local image processor carries some needless noise: a fully qualified `System.IO.Path` call, `(uint)` casts on the crop and pad dimensions, and a null-forgiving `!` on the EXIF date string even though it was just checked. Sibling processors have similar clutter. The file should read cleanly and match the style used elsewhere, so that real logic stands out to reviewers. Behaviour must stay exactly the same: SVG detection, Fill cropping, Pad letterboxing and EXIF `DateTaken` parsing all unchanged.

Today `LocalImageProcessor` detects SVG sources with `System.IO.Path.GetExtension` and a case-insensitive compare against ".svg". In the Fill branch it calls `image.Crop((uint)width, (uint)height, Gravity.Center)`. In the Pad branch it builds a black `MagickImage` canvas with the same casts. For metadata, it passes `dateTaken!` to `DateTime.TryParseExact` inside a `!string.IsNullOrWhiteSpace(dateTaken)` guard. None of this is wrong, but it is noisy. The nearby comment about unsigned subtraction suggests `width` and `height` are already `uint`, which would make the casts identity conversions. I still need to confirm that from their declarations, because if they are `int` the casts are real and must stay.

Dropping the qualifier on `Path` depends on `System.IO` being in scope, probably through implicit usings, since the audio processor already calls `Path.Combine` bare. I also need to check that no other `Path` type from the ImageMagick or project namespaces makes the name ambiguous. The `!` can go because `IsNullOrWhiteSpace` tells the compiler's flow analysis that the string is non-null inside the guard, so no new nullable warning should appear. I am keeping each call as it is rather than restructuring anything, so the behaviour stays identical.

The same tidy-up runs through the other processors. `_MediaType` becomes `_mediaType` in both base classes. `AudioMetadataProbe` gets a using instead of the `global::` path. A throwaway `outputFileName` local goes away. `obj` becomes `update` in `OnFileUpdated`. Existing tests should hold unchanged. The ones worth pinning down are uppercase ".SVG" still counting as SVG, Fill and Pad output dimensions, and a "yyyy:MM:dd HH:mm:ss" EXIF date still filling `DateTaken` and `Year`.